Joining grids is only exercised for projects with several layers. A project with a single layer should still be joinable: pressing the join button should mark the grids as joined and use that layer's own .twt file as the join input. Nothing currently guarantees this, so a regression here could go unnoticed.

The existing join tests build on a prepared multi-layer project. The single-layer case is the degenerate one. There is nothing to merge, so the join logic could plausibly skip it, fail, or point the join input at a temporary file instead of the grid itself. I still need to look at how the join handler in FormMain treats one layer. I'm adding a regression test rather than changing code, because the behaviour I want is simple to state. After a join, se.GridsJoined is true and se.JoinInputFile equals the one layer's grid path.

The test writes its own fixture into a fresh temp folder. The grid is a 2×2 set of points at a constant value of 1000. The .vsw file has a version line, a name, layer counts, the folder, the grid path, blank padding, and one layer definition named "Top". It opens the project through the menu with Dialogs.Answer supplying the path. It then clicks joinUnequalButton, answering any confirmation dialog. Finally it reads the SimulationEntity field "se" to check that the grids are joined and that the join input is the layer's own file.